The implant table code uses placeholder local names like num, num2 and component. That makes the newest-first row mapping and the ID lookup hard to follow. Give these locals meaningful names so the table cell setup reads clearly, without changing behavior.

In the cell-creation path of UIImplantTableUser, the row index is turned into a position in gnb_implant.openImplant by computing openCount - index - 1. That puts the newest unlock at row 0. The value at that position is an implant ID. It is cast to GNBDataTableImplant.Category and also used to pick the image from m_implantImageList.Images. Right now the position, the ID and the cell component are held in num, num2 and component. A reader has to work out which one is the list position and which is the category. Mixing them up would quietly show the wrong icon or pass the wrong index to SetImplantID.

I will rename them to openIndex, implantID and cellData and change nothing else. The arithmetic, the cast, the image lookup and the arguments to SetImplantID stay exactly as they are. The neighboring implant UI classes have the same kind of placeholder locals, so I will rename those too, to keep things consistent. For a test, the row-to-implant order should stay the same: with five unlocked, row 0 still shows openImplant[4], with the matching image and index.